When opening a box fails because the game server can't be reached, the box button stays disabled for good. The player is still on the box scene but can't tap the button to try again. After a failed request the button should work again, and the player should stay on the box screen.

At present boxDidClick sets the box item's Button to non-interactable and starts IPostDataOpenBox. On a network error that coroutine logs the message and then only does `yield return null`. It waits one frame and carries on into JsonMapper.ToObject on a response that has no usable body. Nothing ever turns the button back on. That was fine while the scene load at the end of a successful request was the only way out, but on failure the scene stays and the button is dead. My fix is to set interactable back to true in the error branch and `yield break` there, so parsing never runs. I am not moving the re-enable before the error check, as the shop controllers do. On success the scene load replaces the object anyway, so only the failure path needs it. The comment in boxDidClick changes to match.

The test points GAME_SERVER at a port that refuses connections, clicks the box, and checks two things: the scene is still "box" and the button is interactable again. It then restores GAME_SERVER to the test server so the expired-cookie login redirect check that follows still works.